The efficiency-check control still refers to enum members that the shared Archivi library has renamed, so it no longer builds together with the rest of the solution. This covers the service type (heating, hot water, cooling), the Legge 90 intervention types, the generator categories, structure type and orientation, and the calculation mode passed to the cooling EP,nd calculation. The control should build again against the current names and keep its behaviour: the same services labelled, the same values in the grid, the same generators considered, and the same intervention types requiring the check.

Right now the control branches on Archivi.ClGlobal.E_SERVIZIO using Riscaldamento, ACS and Raffrescamento. It does this in many places: labelling the elements, filling Grid_Dati from RisultatiCertificazione, choosing between CercaSoluzioneH, W and C, picking CentraliTermiche_H, W or C, and working out etaGen from outH, outW or outC. The library now spells these services H, W and C. The mapping is one to one, so each branch keeps its body and only the case label changes. The direct call cen.EtaU(...ACS) becomes EtaU(...W) on the same terms.

The same renaming runs through the other enums this file uses. The intervention check that returns True lists six E_INTERVENTI_LEGGE90 members, and they now go by NN_ names. NuovaCostruzione and DemolizioneRicostruzione both map to NN_Nuova_costruzione_o_demolizione_e_ricostruzione. So that name appears twice in the case list. Select Case accepts this, and the set of accepted values comes out the same. The rest map by meaning: RistrutturazioneImpiantistica goes to the riqualificazione/ristrutturazione di impianto member, the two importante levels go to primo and secondo livello, and Ampliamento goes to the ampliamento member. The other files updated in the same effort use the same NN_ names, which makes me more confident in the mapping.

For generator categories, PompaDiCalore becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and CaldaiaAcqua_o_combinata becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. This matters because three loops use these two categories as a filter. Two of them keep only those categories and one excludes them. If the new names covered a different set of generators, the heat-pump/boiler split would quietly change. The filters keep their structure and only the names change. I still want to check the library's enum values to make sure nothing else, such as absorption heat pumps, used to fall under the old names.

The two less obvious spots need care. In the cooling branch, Calcola_Ep_invol_C used to take E_COSA_CALCOLO.EDIFICIO. I am switching it to Legge90_STATO_DI_FATTO, which is the mode another caller in the same effort now passes when loading certification results. I should confirm in clInvolucro how the mode affects the C calculation. In the embedded-structure loop, GetStruttura takes STRUTTURA_PRECALCOLATA where it used to take Struttura. The orientation filter that skips horizontal structures goes from Inf, Oriz and Sup to Piano, ORIZZONTALE and ORIZZONTALE. Three old members turn into two distinct new ones, so I need to check how the new E_VERSO covers floors, horizontal surfaces and ceilings. I want the skipped set to still match what the loop skipped before, and I should not assume it does just because it compiles.

I am not adding compatibility aliases in the library, and I am not converting to integers. Casting to integers would hide future renames. Using the real members keeps the compiler checking every reference, which is exactly what surfaced this breakage. I am also keeping each Select Case and its empty-text fallback as it is. Services other than the three still leave Text empty.

For testing, I would open the control on one building for each service and compare the labels and the grid values, including the cooling EP,nd figure, with the current output. I would check that each of the listed intervention types still returns True and that an unlisted type does not. I would check that heat pumps and gas boilers land on the side of the category filters they did before. I would also run a case with embedded structures in horizontal, floor and ceiling positions to confirm which ones are still skipped.